The reported weapon type is wrong whenever gear is equipped in slots after the weapon. It comes from whichever filled slot is processed last. Slots that are now empty also keep the equipment value from their previous item. The weapon type should reflect the equipped weapon, and an emptied slot should report zero, so stats and weapon-dependent behaviour stay correct.

The loop over `keys` fetches each slot's item with `getEquipmentItem` and skips empty slots. For each filled slot it looks up an item record and assigns `m_WeaponType = item["type"]`. So armour or an accessory processed after the weapon overwrites the weapon type. The fix is to assign `m_WeaponType` only when `key` equals "weapon". I am assuming "weapon" is the literal slot key used in `keys`, and that still needs a check. I prefer this to breaking out of the loop early or reordering `keys`, because every other slot still has to write its value.

The second problem is in `m_value_list[key]`. It is written only after the empty-slot skip, so an unequipped slot keeps its old number. Setting it to zero at the top of each iteration, before the skip, resets empty slots. Filled slots still get their real value from `getEquipmentItemValue`.

A test should equip a weapon plus a later-processed non-weapon item and check that the type matches the weapon. It should also unequip a slot and confirm its value drops to zero.